The scroll content component hides setup mistakes. If its object has no ScrollRect, one is quietly added. If the ScrollRect has no content assigned, elements are laid out under the component's own transform. Elements that are not UI objects are placed by local position, and the content size is skipped when the content is not a RectTransform. A broken prefab therefore looks like it works and then behaves strangely. The component should expect a properly set-up ScrollRect with UI elements, and any misconfiguration should show up at once as an error.

Today the ScrollRect property caches a component fetched through TouchComponent, which adds a ScrollRect when none exists. Content falls back to the component's own transform when ScrollRect.content is null. The layout pass then checks each element: if its transform is a RectTransform, it uses the rect size and sets anchoredPosition; if not, it uses a zero size and writes localPosition. It only sets sizeDelta if Content happens to be a RectTransform. None of these fallbacks is a real supported setup. Each one lets a bad prefab keep running, with elements stacked at one spot or a scroll view that never scrolls. The rest of the UI code is dropping the same kind of quiet null guards in favour of failing fast, so this component should match.

My plan is to make ScrollRect a plain GetComponent<ScrollRect>() and type Content as a RectTransform that is simply ScrollRect.content. Layout then casts each element's transform to RectTransform directly. I could keep the fallbacks and just log a warning, but a log is easy to miss, and the code still writes to a transform that is not the real content. A missing ScrollRect or content now surfaces as a null reference on the first layout. A non-UI element throws an invalid cast. Both point straight at the broken object.

The arithmetic has to stay the same. Each element's size passed to GetElementPosition is its rect width and height plus Spacing, exactly as before. The accumulated contentSize still goes into sizeDelta. With TouchComponent gone, the com.bribevex.Common import is no longer needed here. The ScrollRect lookup is no longer cached, so I'll probably want to check callers that read it often. A test should confirm that a correctly configured ScrollRect gives the same element positions and content size as before. It should also confirm that a missing ScrollRect or an unassigned content produces an error, not a silently added component.